The seat-and-bed placement routine in the Load class, setItemHouse, is hard to read. Its local vectors are named vector2 through vector14, so it is not clear which values set where the avatar walks to (posExactly and posCur) and which set where it ends up sitting (posSub). Please give these locals names that say what they hold, so the chair and bed placement rules can be checked and changed safely. Behaviour must stay exactly the same: the same move request, the same target positions and the same rotation for every chair and bed tag and seat index.

Right now setItemHouse scales the BoxCollider size by the object's localScale into vector. It reads the item's euler angles into vector2. It fills four offset vectors, vector3 to vector6, depending on the tag and indexAbleItemHouse. Then it builds two positions from the object's x/z and the avatar's y. vector13 gets vector3 and vector5 added and feeds doMove, setPosTo or setPosToItemHouse, posExactly and posCur. vector14 gets vector4 and vector6 added and becomes posSub. The offsetW shift, vector7, is picked by the yaw quarter, (int)vector2.y / 90. The per-tag helpers are vector8 for forward, and vector9, vector10 and vector11 for sideways. vector12 is the extra forward step for the second bed slot.

Nothing is broken. The trouble is that the numbered names hide the structure: a walk target and a sit target, each made from a lateral offset plus a forward offset. So I am renaming by role only. vector to size, vector2 to facing, vector7 to offsetWShift, vector3/vector4 to walkOffset/sitOffset, vector5/vector6 to walkExtra/sitExtra, vector13/vector14 to walkPos/sitPos. Every forward helper becomes forwardOffset and every sideways one becomes sideOffset. The existing comments about seat spacing and the yaw quarters already match these names.

The code tempts me to merge walkOffset with sitOffset and walkExtra with sitExtra. Every branch I can read assigns each pair together with the same value, so posExactly and posSub come out equal. I am not doing that. I have not checked every assignment in the part of the method between the sitting check and the yaw logic, and merging would change the method's shape in a pass meant only for names. Keeping them separate also leaves room for a sit point that differs from the walk point. Reusing one name for what used to be several numbered locals is fine, because each declaration sits in its own sibling block. I still need to check that no enclosing scope in the rest of the method already declares forwardOffset, sideOffset or the other new names, or C# will reject the shadowing.

I also want to drop the (float) casts on Canvas.avatar.xToWait and yToWait when building the Vector2 for ParkService.setAction. That only keeps behaviour if those fields are a type that converts to float implicitly, probably an int or short. I need to confirm their declared type first. If they are double, the cast has to stay.

The edge cases are the same as before, and the renames should not touch them. The yaw-quarter test truncates facing.y through an int cast. Negative or odd angles behave as they do now, since only the variable name changes. For ghe3 the side offsets still skip offsetWShift, while ghe2 and ghe1 include it. The bed branch still turns the quaternion by -90 on y before use. No other file refers to these locals, so nothing outside the method needs to change.

A test should fix the outputs for a set of inputs. Cover ghe1, ghe2 at index 0 and 1, ghe3 at index 0, 1 and 2, and the bed tags at both slots. Check a couple of yaws in each quarter, for example 135, where the shift should be (0, 0, offsetW). Assert the doMove argument, posExactly, posCur and posSub, and the quaternion handed to setPosTo or setPosToItemHouse. They should be exactly what the method produces today. Add one case where the avatar is already sitting, to check that setAction still gets the same wait coordinates.